Geo-IP lookups fill the result's area code with the metro code, so callers get the wrong value in sareaCode. Separately, the regression-parameter object's ToString output has an opening parenthesis but no closing one, which makes logs and debug output look malformed. Both should report correctly.

When the lookup reads a row, it sets both smetroCode and sareaCode from objReader["metroCode"]. The second assignment is clearly a copy-paste slip: the row also carries an "areaCode" column, which is the one sareaCode should come from. Until that is fixed, area code always equals metro code. I'll read "areaCode" with the same ToString() conversion the other string fields use. That probably keeps null handling unchanged, as long as DBNull.ToString() returns an empty string. A test should check a row where the two columns differ and assert that sareaCode matches areaCode.

The ToString override formats sName, fAve, fStdev, fCorrelation and iDigit with string.Format inside "(" but never adds the closing ")". I only need to append the closing parenthesis to the format string. No argument changes are needed. A small test can assert that the output starts with "(" and ends with ")" for known field values. I should also check whether anything parses this string, though probably nothing depends on the missing paren.